In the intro tests, the helper that builds an introduction text on a hidden object has the same name as the IntroductionText component it returns. Lines like declaring an IntroductionText and setting it from IntroductionText(...) read as if they call a constructor or refer to the type, and the GameManager test calls it as IntroTests.IntroductionText, which looks like a nested type. The helper's name should say what it builds, and nothing else should change.

Today the static helper in IntroTests is called IntroductionText. It creates an object through Hidden("IntroductionText"), adds a TextMeshProUGUI label, and returns the IntroductionText component, as its doc comment says: the text on its hidden object, as the first scene holds it. Because the method and the component type share one name, every caller reads ambiguously. In the reveal-and-fade test and the skip test, the local is typed IntroductionText and set from IntroductionText(new string('a', ...)). The GameManager test assigns game.introductionText from IntroTests.IntroductionText("Intro"). This probably compiles, because type lookup in a declaration only considers types. Still, a reader has to stop and work out which name means the method.

I'll rename the helper to HiddenIntroductionText. The prefix comes straight from its doc comment and from the Hidden(...) call it makes, so the name says the object starts inactive. I'm renaming the helper and not the component because the component is production code that GameManager exposes through its introductionText field. The three call sites in this file have to change with it. I should also search the test project for any other IntroTests.IntroductionText callers. No test behaviour changes: the same text lengths, the Play and Skip assertions, and the GameManager intro sequence stay as they are. The tests only need to keep compiling and passing under the new name.